The fade-in coroutine in PreprationScene keeps the panel's current alpha in a variable called i2, which says nothing about what it holds. Give it a descriptive name so the fade loop reads clearly, with the fade itself behaving exactly as it does now.

The coroutine reads the alpha of FadePanel's Image into i2. While it is above zero, it sets the colour to black with that alpha, waits 0.01 s and lowers it by 0.01. Afterwards, according to the comment, movement and the analogue stick are turned on. The name i2 looks like a loop index, not a colour component, so the loop is harder to follow than it should be. Renaming it to alpha matches both the colour's .a field and the comment above the loop.

I'm only renaming. The comparison stays > 0, as do the 0.01 step, the 0.01 s wait and the repeated GetComponent<Image>() calls. Caching the Image or switching to a time-based fade would change behaviour, so they don't belong here. The other affected files get the same treatment (LoadScene parameters, the Dots coroutine). For this file, it should be enough to check that it compiles and that the fade still ends before controls come on.